The storage views run completes an order from the orders popup, then goes straight on to click the goods row's picked category while the popup is still open. Those clicks probably land on the popup rather than the HUD row. The run should close the popup first, so it really tests clicking the goods row shut and open again.

The run's script opens the orders popup with "key O", picks an order, adds 60 Wood and clicks CompleteButton. It then clicks GoodsCategoryHUDSlot, GoodsHUDSlot and GoodsCategoryHUDSlot 1. Nothing in between hides the popup. I expect it stays shown after completing an order and sits over the goods row, so those clicks likely hit it instead. The fix is one step, "click HideButton", right after CompleteButton. I also update the summary to say the category is toggled once the popup is hidden.

I could close it with "key O" again or "key Escape". Clicking HideButton is closer to what a player does, and another test already checks that the shown popup's HideButton gets the click rather than a news slot behind it. I still need to confirm that a bare "click HideButton" resolves to the orders popup's button and not another HideButton in the HUD. After the change, the run should get through the goods row clicks, the storage panel, the TrackedToggle and the final TrackedGoodsHUDSlot click.